In the role appearance code, the local variables in `Clean`, `ResetTexture` and the eyelash collider baking method are named like fields or carry leading underscores. Examples are `m_HeadGo`, `m_LashGo`, `_GO` (which actually holds a SkinnedMeshRenderer, not a GameObject) and `m_bakemesh`. Readers mistake these locals for class members, and `_GO` misstates what it holds, which makes the texture-reset and collider code harder to review. I want these locals to follow the usual local naming convention and say what they hold. Behaviour must stay exactly the same.

Right now `Clean` gets the head and eyelash renderers' GameObjects from `m_CurRole.Body.GetRenderer` and stores them in locals called `m_HeadGo` and `m_LashGo`. It then hands them to `ResetTexture` for the main texture and for `_LayerTex1`, `_LayerTex2` and `_LayerTex3` on the head, and for the main texture on the eyelash. Inside `ResetTexture`, the result of `GetComponentInChildren<SkinnedMeshRenderer>()` goes into `_GO`, so the name suggests a GameObject when it holds a renderer. The eyelash collider method bakes into a new Mesh held in `m_bakemesh`. The `m_` prefix is this class's field marker, since `m_CurRole`, `m_HeadTexture` and others are real members. Using it on locals means a reader has to check whether state is being written, and in `Clean` a local named `m_HeadGo` could easily be taken for a field.

I am renaming only these locals: `headGo`, `lashGo`, `targetRenderer` and `bakedMesh`. I keep the parameters `_DefaultTexture` and `_targetGO` as they are. They are only visible inside the method, and renaming them would widen the change for little gain. I am also not turning the head and lash lookups into fields or cached values. That would change when the renderer lookup happens, and this task must not change behaviour. The logic stays the same: the null check on the default texture, the empty-layer branch that sets `mainTexture`, `SetTexture` for named layers, reading `.material` (which creates a per-renderer instance), and baking a fresh Mesh on every call.

The risk is low because every renamed identifier is a local. I still need to check that none of the new names shadows an existing field, which would change what the code refers to. I will compile to confirm. No new test is needed beyond confirming that texture reset and eyelash collider baking behave as before.